The upload queue's code is hard to read and review. Progress parameters carry a misspelling (`totalBtyes`). Lock flags are called `tempLock` and `tempLock1`. The server reply is held in a bare `ret`, and the parsed address in `uri1`.

Every place that takes a queue lock also assigns the field to itself inside the call (`UrgentFileList = UrgentFileList`). That reads like a mistake and makes readers wonder whether the queue is being swapped.

I want clear, consistent names and plain lock calls, matching the download queue. Nothing observable should change: queue order, urgent priority, progress events and clearing all stay as they are.

The worker loop works like this. It first takes a lock on `UrgentFileList` and dequeues from it. Only if nothing came out does it lock `FileList` and dequeue from there. Each lock uses `Monitor.Enter` with a ref boolean, and the finally block exits only if that flag was set. The enqueue methods for normal and urgent items, and the method that clears both queues, follow the same pattern. In every one of these places the first argument is written as `FileList = FileList` or `UrgentFileList = UrgentFileList`.

An assignment expression evaluates to the assigned value. So these calls lock the same object the field already holds, and writing the field back to itself changes nothing anyone can observe. The only effect is confusion: a reviewer has to stop and check whether the queue instance is being replaced. I am passing the field directly. Locking happens exactly as before, and the finally blocks still call `Monitor.Exit` on the same field. I am not restructuring the locking, for example into `lock` statements or a dedicated lock object. That would be a separate decision, and I want this pass limited to naming.

The flags get names that say which queue they guard: `urgentListLocked` and `fileListLocked`. The clear method happens to take the normal list first and the urgent list second. With names like `tempLock` and `tempLock1`, the numbering told you nothing and actually ran opposite to the worker loop's order. The new names remove that mismatch.

Outside the locking, there are three renames. The `totalBtyes` misspelling in `CUpLoadQueue_OnComplete` becomes `totalBytes`, which is what it then passes on to `RaiseDoingEvent`. In the upload action, `ret` holds the raw server reply that goes to `XDocument.Parse`, so I am naming it `strResult`. In the worker loop, `uri1` only exists to check the scheme against "http" before calling `DoUploadAction`, so `uploadUri` fits.

Both upload branches remain: the follow-up resend that adds `activityId` to the key collection, and the first pass. The null and empty checks on `activityID` and `nextParam` are untouched. A parse failure on the reply still throws to the worker loop.

The download queue has the same shapes: the self-assigning `Monitor.Enter` calls, the `tempLock`/`tempLock1` pair, `uri1`, and `totalBtyes` in its progress handler. I am applying the same names there so both queues read alike, and renaming the LINQ range variable in its file-map serialisation while I am in it. All these names are locals or parameters, so no caller should break. Someone should still search the project for any remaining `totalBtyes` or `= FileList, ref` leftovers.

Since behaviour should not move, tests should pin down the existing contract rather than anything new.
- Items enqueued as urgent are dequeued before normal ones.
- Enqueuing an item with an empty `url` is ignored.
- Clearing empties both queues but lets an in-flight upload finish.
- A successful progress callback raises the doing event with the same byte counts it received.
- After any of these operations, both queues can be locked again from another thread. This shows each `Monitor.Exit` still pairs with its `Enter`.